When the terrain is not at y = 0, objects placed from terrain height samples end up at the wrong height. This affects the bird, the player's start and home position, houses, boats, enemies and tents. Heights should follow the terrain wherever it sits, so moving the terrain object doesn't break spawning or the water checks.

Terrain.SampleHeight returns height relative to the terrain's own transform, not a world y. In BirdFriend the code treats that value as world space in two places. The water check sets nav.baseOffset from waterHeight minus the sample. The land-point search compares the sample of Terrain.activeTerrains[0] against landHeight and uses it as the y of the result. With the terrain moved down 5, every comparison is off by 5. Birds float at the wrong level, and the land search may pick spots that are really under water.

The fix is to add the terrain transform's position.y to each sample. This is the same pattern needed in the other spawners and controllers that sample terrain. I'm keeping the adjustment at each call site instead of adding a shared helper. Each site already names which terrain it uses: activeTerrain, activeTerrains[0], or activeTerrains[i]. Keeping them separate also keeps the change small. The existing threshold constants stay as world heights. A test should move the terrain down by 5 and check that the player starts, and arrives home, at ground height minus 5.